Fish generation breaks or misbehaves on several ordinary stage setups. A spot whose target weights are all 0 hangs. A boss stage with no target point inside half the cast length throws. Asking for more than one initial shark still places only one. A school point with no fish kinds, such as a bare rock point, throws during the refill and attack-fish passes. Matching a spot's kinds against the map's fish types also walks the wrong array's length. Each of these should either work as configured or quietly do nothing, so that stages load and keep running.

I'll start with the weighted draw in GenerationProbability, because it can hang the game. Each pass adds up mSpotTargetProbability until the running total reaches basePosition. If no bucket is reached, the fallback picks the heaviest kind and does not advance ProbabilityIndex, so the same slot is tried again. When every weight is 0, the total never grows, no bucket is ever hit, and the while loop never ends. I don't want to change how the draw reads for normal weights. So I'll let zero weights add to the total, which changes nothing, and move the zero check into the hit condition. Then a zero-weight kind still can't be chosen. In the fallback, when the total is 0 there is nothing left to try, so I advance the index and keep the fallback's kind, which is slot 0. A spot with weights 0 and 0 then ends up with all its fish as the first kind. The comment above the loop needs to describe this.

In the same class, the nested loop that matches mSpotTargetFishKind against the map point's FishType bounds j by FishType.Length. If the spot lists more kinds than the map, some entries are never checked. If it lists fewer, indexing goes out of range. The bound should be mSpotTargetFishKind.Length.

The boss placement in StageFishGeneration collects target points within half the cast length and then indexes a random entry. With no qualifying point, CreatePointList is empty and the index throws. The code's own comment already notes this. I'll guard the assignment on Count > 0, so the stage simply has no boss, and fix the comment. The list is still cleared and nulled afterwards.

The initial sharks are the subtle one. The loop compares mSharkRandomNum[mSharkRandomCount] to i, but mSharkRandomCount never advances, so only one point can ever match. Advancing it after each hit isn't enough on its own. The loop walks i upward, so if the second shuffled entry is lower than the first, it has already been passed and is missed. My fix is to sort just the first SharkCreate_InitNum entries (capped at the array length) into ascending order, and then advance the counter on each hit. The chosen set stays random, the rest of the shuffle is left alone for later extra sharks, and walking the points in order meets every chosen one. On bounds: the counter only grows while mSharkCount is below the init number. If that number is at least the point count, the sorted prefix is 0 through n−1 and the loop ends at the last match, so the index stays in range.

The refill pass and the attack-fish scan both read getAddFishType()[0] unguarded. A SchoolController with no kinds, such as a rock object parented under the stage, throws there. I'll check Length > 0 first. In the refill that means skipping the point. In the attack scan it means the point isn't listed.

Tests should cover each case. All-zero weights must still finish, with three fish of the first kind. A stage whose only target is out of reach must run a step with no exceptions and no boss fish. A setting of two initial sharks with two shark points must give two sharks. A kindless point among the schools must not break the refill, and the stage should still refill to three swimming fish. The attack-shark setup also needs that kindless point next to it.